The client cannot read two kinds of Twitter answers. Search results come back as an object wrapping the statuses, and user objects appear in stream events such as follows and favorites, but neither has a data contract to deserialize into. Both need to be readable so search and stream events work.

The data contract classes cover statuses and their parts, cursored lists and similar answers. Nothing matches the search API's answer, which holds its tweets in a "statuses" member, so search has nowhere to deserialize into. Stream events carry a source and a target user, and the event contract I am adding elsewhere references a user type that does not exist yet. I add a minimal search wrapper that reads only the statuses list. I also add a user contract with id, screen_name, name, profile_image_url, followers_count and friends_count.

The id stays a string, as the status ids and cursors already do. Numbers this large risk precision loss in some JSON consumers, and keeping the same convention means callers convert with Convert.ToInt64, as they do elsewhere. Counts fit in int. A test should deserialize a sample search answer and a follow event, then check the ids, the screen names and the status count.